In BOSS home scenes, the team page has to appear as one of the tabs of a new BOSS info panel, which replaces the usual task bar. Today that page belongs to its own TeamPanel and nothing outside it can reach it. The wanted outcome is that the BOSS info panel can take this existing page and show it in its own tab.

Right now TeamPanel keeps its page in a private instance field, `content`. The constructor builds it under the parent it is given and names it "teamPanel", and setLocation and setVisible work only on that object. Only TeamPanel's own code can get to the page. The BOSS info panel is created from FuBenProxy when the player enters a BOSS home, and it has no link to whoever built the TeamPanel, so it has no handle on the page.

The smallest fix is to make `content` public static, so any code can find the single live team page and move it. I'll drop the `this.` prefixes and add a comment saying why the field is exposed. A static field assumes there is only one TeamPanel at a time. If a second one is built, it silently replaces the reference, so that is worth checking. The reference also stays set after the GameObject is destroyed, so callers should check for null or destroyed before using it. I still need to look at how BossInfoPanel's GetTeam(false) and Clean put the page back when the player leaves. A test should show that the team page appears inside the BOSS panel's tab and returns to its original place when the panel is destroyed.